The line in the roulette chest setup coroutine that re-enables the chest's PurchaseInteraction copies the chest's presentation marker into a throwaway local only to read its family. That makes a long line harder to read. It should read the marker directly, and the cost type each chest gets must stay exactly the same.

After the NetworkServer.active guard, the coroutine gets the PurchaseInteraction, sets available and Networkavailable to true, and sets costType. It does this by assigning presentation to a local GamblerMarker named marker, then choosing costTypes[(int)marker.Family].costTypeIndex when marker is truthy and CostTypeIndex.None otherwise. The local adds nothing. presentation is assigned to a GamblerMarker variable without a cast, so it is probably already a GamblerMarker. Testing it with Unity's implicit bool and reading its Family directly gives the same result. Inlining it shortens the one-line block and keeps the existing comment accurate.

The edge case that matters is a missing or destroyed marker. The Unity null check on presentation still sends that case to CostTypeIndex.None, just as the check on the alias did. Nothing else in the file needs to change. A test should confirm that a chest with a marker gets the cost type for its family, and that a chest without one gets None.